On the change-of-migratory-status screen, the "remove entity" button is enabled as soon as the form opens. Clicking it before any procedure is loaded fails instead of doing nothing. It should simply do nothing, with no message and no error.

cmdQuitarEntidad_Click reads tramiteInmActual.IdOrganizacion with no check first. Right after FrmCambioCalidadMigratoria opens, no procedure is loaded yet, so tramiteInmActual is probably null. The button is already enabled at that point, so one click dereferences null. The existing comment already says nothing should happen when there is no organisation. I want the same quiet outcome when there is no procedure at all, so I am extending the guard to check tramiteInmActual for null before reading IdOrganizacion. That keeps ACTFINALTRAM and the rest of the removal logic untouched.

I could disable the button until a procedure loads, but its enabled state is probably driven elsewhere. That would mean changing more places, while the handler guard covers every path into the removal. A UI test should log in, open the form, confirm the button is enabled, click it with no procedure loaded, and assert that no messages were shown. Any dialog that appears is answered with Cancel.